Several screens cannot be opened from the city in the test setup: their prefab is named differently from the component their opener casts it to. Examples are the language screen, quests, ranking, the factory, the improved lab, the three shipyards, fleet cards, world wonders and building requirements. Opening any of them should give the expected component, with the object named after its prefab, so that the screens tests can open them from their buttons, step a few frames and close them without an exception being logged.

Registration already covers prefabs that need a hand-built body, such as ComBuildingTimeList and the two city building prefabs. Every other screen probably gets its form from the prefab's own name. That fails when the name and the component differ. "Prefabs/Language/Language" has to be a LanguageUI. The three shipyard prefabs, BBShipyardUI, CCShipyardUI and DDShipyardUI, all have to be a ShipFactoryUI. So the cast in the opener probably fails or finds nothing.

Writing a builder method for each of these would be a lot of repetition, because none of them needs more than the plainest working form of its component. Instead I'll keep one table of prefab path and component, loop over it in the registration, and register each path with a small FormOf. FormOf calls Build.Form(component) and renames the root to the last segment of the path, so the object is named like its prefab, not its class. In the loop I copy path and component into locals declared inside the foreach before the lambda captures them, so each registration keeps its own pair. The building requirement path ends in a space. It should stay exactly as written, since it probably has to match the string its opener passes, but I still need to check that caller. The name FormOf gives it keeps that space too.

Other screens whose prefab and component names differ can be found later by the same test and added to the table. A test should open each listed path through the same WorldUIMain call its button uses and check that the result casts to the listed component. It should then step a few frames, close the screen the way the game does, and assert that nothing was written to the error console.